The alert-radius fields on military units are misspelled "Albert" (fAlbertRange, fBaseAlbertRange), which is confusing and makes the code hard to search. They are documented as 警觉范围 and fed from state.fAlert. Rename them to "Alert" everywhere so the name matches the meaning, with no change in behaviour.

In AIBehaviour, militaryData.fAlbertRange is passed to ForHelpStatus and ForProtestStatus as the alert range. It is also squared to give the default search length when the passed distance is zero or below. The field lives on Military, which also declares fBaseAlbertRange further up. Monster copies state.fAlert into the base field and resets the live field from it. MonsterState compares the player distance against it before calling TriggerAlert, and PlayerLevelData has a fBaseAlbertRange default of 6f. The "Albert" spelling is a typo for "Alert", and the comments say 警觉范围.

I'm renaming the public fields themselves rather than adding an alias property, so the wrong name does not survive. Every reference has to change in the same step or the build breaks. Default values and logic stay exactly as they are. Public fields are serialized by name, so serialized data or prefabs that store fBaseAlbertRange need checking, since they could fall back to defaults. There is no behaviour to test beyond a clean compile and alert ranges coming out unchanged.